PluginStart.Answer lets a test play the user's side of the plug-in's dialogs, but it misses dialogs that a view model opens itself through ViewModelBase.Show. Those still reach the real window manager. A test that publishes and expects an error notice cannot catch or answer that dialog. Answer should cover these dialogs too.

Right now Answer swaps IoC.GetInstance so that a request for IWindowManager returns the UserWindowManager, and everything else goes to the original resolver. A view model that shows its own dialogs probably gets its IWindowManager through constructor injection from the service provider, not through IoC. So it never sees the swap. I need this for a palette test: publishing checks the zoning of a folder two levels down and reports a missing zone plan through an ErrorViewModel, and the test must capture that notice.

Re-registering the window manager in the container is probably not possible once the provider is built. Instead, I'll fetch the IServiceProvider through the old getInstance. While Answer is in force, any type assignable to ViewModelBase is built with ActivatorUtilities.CreateInstance, with windowManager passed as an explicit argument. Its other dependencies still come from the provider.

There are costs. Singleton view models come back as fresh instances during the answer. View models whose constructors take no IWindowManager need a look, because ActivatorUtilities may refuse the extra argument. The test should assert that the captured notice names "Level 1".